Email sources can only put a processed message back (mark it read or unread on the server). They cannot remove it. For POP3 and IMAP accounts, processed messages should be deletable from the mailbox, so they stop piling up and are not picked up again. Sources that cannot delete, such as the PST reader, should simply log that deletion is not applicable.

Today the POP3 source's Requeue does everything in one body. It sets the preload options and SSL mode, connects, and searches the inbox for the message that matches the EmailContainer, throwing an AppException if none is found. It then calls MarkMessageAsRead on that index and disconnects. Deletion needs exactly the same lookup, so I'm moving the connect-and-search part into a private find_message helper that returns msg_index. Requeue then becomes a mark-and-disconnect. The new delete_emails override calls DeleteMessage on the index from find_message, then Disconnect. POP3 only commits the deletion when the session ends, so that disconnect is required. I'd rather factor out the lookup than copy it, so that the two paths can't drift apart.

The base class needs a delete_emails abstract or virtual member, and every source has to implement it. IMAP gets the same split around folder selection, with the \Deleted flag plus Expunge. PST just logs N/A, and any other sources probably still need a look. Lookup failure still throws, and I'm not checking the DeleteMessage result. A test should show that the right index is deleted and the session is closed, and that an email it can't find raises AppException without deleting anything.